The nested template class inside TagExplorerPage is named `gc`. That name says nothing about what the class builds, which is the related-tags rows. The file also carries unused using directives. The page should read clearly and compile without dead imports, and its behaviour should not change.

TagExplorerPage holds a private sealed partial nested class called `gc`. Its documentation says it builds one tag row, where the checkbox image and the tag text in the middle column select the tag. The name is unclear, and anyone reading the page or another part of the partial has to open the class to learn its purpose. I want to rename it `RelatedTagsTemplate` so the name matches the related-tag rows it produces. While I'm in the file, I'll also drop the `ElroTra.Mobile.Client.Extensions` and `ElroTra.Mobile.Data.Enums` usings, which I believe are unused. Other pages are getting the same using cleanup.

The class is partial, so every other declaration of it has to be renamed too, along with any references from XAML or code-behind. Otherwise the build splits it into two types. I still need to search the project for `gc`. I also need to confirm that nothing left in the file depends on the two removed namespaces. The real check is a clean compile, plus the explorer page rendering and selecting tags exactly as it does now.